The parts tests carry their own private helper that creates a named GameObject and adds it to the current host scene. The scene-setup code has an identical helper, but it is private. Having two copies of the same setup logic invites drift. The parts tests should build their root objects through the one shared scene-setup helper, so there is a single definition of how a root object joins the scene.

PartsTests defines a static Root(string name) that creates a GameObject and calls Host.scene.Add on it. The tests for the viewport, the tiled sprite and the mine text mesh each use it to make their root object. Scenes has a Root with the same body, but it is private, so the tests cannot reach it. That is why the copy exists. If one copy later gains a step, such as extra registration, the other will quietly diverge.

I'll make Scenes.Root public, delete the local helper, and change the three call sites to call Scenes.Root. I could instead move the helper into a separate test utility. Scenes already owns the logic and the call sites already reference Host, so exposing the existing method is the smaller move. Making it public widens the surface of Scenes, and I'm fine with that. Nothing about behaviour should change, because both bodies create the object and add it to Host.scene identically. Other test files probably carry the same private copy, and I need to check them. The existing assertions check this: the tiled sprite must report Tiled, and the viewport must fit the rectangle between its transforms.